The boss's arm animation and mace force field misbehave. The final joint of each arm (the saw, or a marker) gets the same sine-wave digit rotation as the other joints, which fights the saw's own spinning. The mace arm also keeps pushing player bullets and pulling the player ship after it has been destroyed. Only live joints should rotate, and the force should act only while the mace stands.

In the arm update, joint 0 rotates by the arm's rotation frequency and phase shift. Every later joint, up to and including the last one, gets a sine offset rotation scaled by armDigitMaxRotation[j]. The last joint is the saw or a marker, and the saw spins on its own further down, so setting a digit rotation on it clashes with that spin. It may also read past the end of armDigitMaxRotation if that array has no entry for the tip, which I should check. I'll stop the loop one short of the end so the tip is left to its own logic, and add a comment saying why.

The two applyLinearForce calls use arms[1][3]'s calculated offset position with no condition. They push PlayerBullet away (radius 600, 1000000) and pull PlayerShip in (radius 1200, -1000000). After destroyArm, the mace is gone, but an invisible field would still act at that spot. I'll use a null bounding shape on arms[1][3] as the sign that the mace is gone. That probably matches what destroyArm does, but I need to confirm it. A test should check that after destroyArm(1) nearby bullets and ships get no force, and that the tip joint's offset rotation is not overwritten by the digit loop.